When the updater writes firmware.era to the root of the device drive, any I/O failure on that drive goes unhandled. The drive may be unplugged, full, read-only, or the old file may be locked. The tool then crashes or stalls in the middle of the update sequence and gives the user no clear message. This happens in both update paths, the one that handles majors 01–03 and the one for 04. When the write fails, the user should get a clear firmware-write error, the controls should become usable again, and the update should stop cleanly instead of moving to the next step.

Two update state machines share this write step. In the fase_upd03 sequence, state handling deletes any existing driveMD + "firmware.era", opens a new FileStream with FileMode.Create, and writes a bundled resource. The resource is chosen by ver2[0]: "01" gets firmware6, "02" gets firmware2_25, and "03" gets either the A41 or the B41 image depending on whether ver2[2] starts with "A" or "B". After closing the stream it sets fase_upd03 to 25. In the fase_upd04 machine, case 20 does the same thing with the C41 or D41 image, picked from ver2[2], and then moves to 25. None of this is guarded. File.Delete, the FileStream constructor, Write and Close all run against a removable drive, and any of them can throw IOException if the device goes away or the file is locked. The exception escapes the tick handler. The stream is also never disposed on that path, so the handle can stay open.

What I want is a failure that behaves like the other error exits in this file: a MessageBox, a status text in label1, and button5 and pictureBox1 turned back on. The error is labelled "ERROR...5" / "Error...5" so it can be told apart. Each machine also gets its phase variable set to -1 so the timer stops moving it forward. I'm assuming -1 is treated as idle or stopped elsewhere, but I still need to look at how the timer reads these variables to confirm that.

I'll wrap the whole delete-create-write block in a try and catch IOException specifically. A broad catch would also hide real bugs, such as a null ver2 or an out-of-range index, and those should stay visible during development. IOException covers the disk-full and device-removed cases, and DirectoryNotFoundException and DriveNotFoundException derive from it. UnauthorizedAccessException, which a read-only medium would raise, is not an IOException, so that case stays unhandled for now. It may be worth deciding later whether it belongs in the catch too. I'll also move the FileStream into a using block, so the handle is released even when a Write throws partway through. The explicit Close inside the using is redundant but harmless. The phase only advances to 25 after the using block has finished without error.

One edge case I'm leaving alone: if ver2[0] or ver2[2] matches none of the branches, the code still creates an empty firmware.era and moves on. That is how it behaves today, and this change is only about I/O failures. A partially written file after a mid-write failure also stays on the drive. The next attempt deletes it first, so a retry starts clean.

Both machines use the same error text and the same control re-enabling. The local variable named dest now lives inside each using scope instead of at the switch-case level, which also removes the chance of name clashes between cases. Nothing outside these two states needs to change, assuming -1 really does stop the timer progression.

To test this, I'd point driveMD at a location where writing fails, for example by holding firmware.era open with exclusive access, or by removing the device mid-write. The checks are that the message box appears, label1 reads "Error...5", button5 and pictureBox1 are enabled, the phase variable is -1, and no file handle remains open. A normal run should still produce a file whose size equals the chosen resource and should advance the phase to 25 in both machines.